The JSON validation of a task only offers evaluation criteria. There is no way to type an expected JSON document and have the task's result compared with it. Users want to enter the expected document beside the result, have a run fail when the result differs, and still see both documents side by side when they come back to the validation tab.

Today the JSON validation presenter only displays the evaluation criteria through its evaluation presenter. The task model already carries a `JsonComparisonValidation` with `ExpectedJson`, `Enabled` and `Options`, but nothing in the validation view fills it. A comparison control and presenter already exist for showing two documents, and reusing them is simpler than building a new editor. What that presenter lacks is a way to tell its owner when the base document is edited, so it needs to raise that event and offer a way to display base, compared document, options and a read-only flag together.

In the validation presenter I show the control once and show the expected document as base and the result as the compared document. An edit writes `ExpectedJson` and enables the comparison only when a document is present. Empty or unparsable text parses to null, which disables it. I compare with `JToken.DeepEquals` so that redisplaying the same document does not mark the task as changed. Execution details stay read-only. Options may be null, so the `JsonComparisonOptions` copy constructor has to accept a null copy. `UnregisterView` must unhook the event.

The UI test should make a Javascript task return a document and type a different expected document into the base editor. It then waits until the comparison is enabled and runs the task. It should check that the verdict is ValidationFailed and that the error names the differing property. After switching tabs, the expected and result editors should still show their documents.